The stage labels are wrong. The ending stage, which is the last stage of the third skin, is numbered as an ordinary "C-n" stage. Every stage after the third skin is called "EX-n". The ending stage and the very last stage should be the extras, labelled "Ex-1" and "Ex-2". The stages in between should form their own ordinary group, "D-1", "D-2" and so on, so that players see sensible numbering.

The label function picks a skin letter and index from `stageIdx`. It checks against running sums of `cSkin0Num`, `cSkin1Num` and `cSkin2Num`. Any index below the three-skin total gets "C", so the ending stage at `cSkin0Num + cSkin1Num + cSkin2Num - 1` becomes the last "C" stage. Everything past that total falls into an "EX" bucket, numbered from the end of the third skin. That treats the fourth group of regular stages as extras and misses the two real extras.

I will stop the "C" range one short of the total. Then I will add a branch that catches two indexes: the ending index and `StageIDs.Length - 1`. That branch returns "Ex", with the final stage as index 1 and the ending as index 0. The leftover range becomes "D", still offset by the three-skin total, so the first stage after the ending is "D-1". The branch order matters. The final stage is only labelled "Ex-2" if it sits past the "C" range; if the list were short enough, an earlier branch would claim it. A test should cover the last "C" stage, the ending ("Ex-1"), the first "D" stage ("D-1") and the final stage ("Ex-2"). Any code that parses these labels still needs a look, because the old "EX" spelling disappears.